Adding a memory size row to the parameter grid through Add does not work as expected. Add treats any row that is not a parameter or multi-parameter row as a table row, so callers have to use Insert instead. Add should accept memory size rows, and the grid should re-verify them like Insert does.

Today NewParameterGrid.Add subscribes verify, rename and grouping handlers for NewParameterGridItem and a table-rename handler for NewMultiParameterGridItem. Every other row goes to the else branch and is cast as a table row. A NewMemSizeGridItem passed to Add ends up there, which is probably wrong or fails outright. Only Insert wires memory-size rows to NewMemSizeGrid_VerifyRequested. That is why the pane that builds the memory rows has a comment telling callers to go through Insert.

I will add a NewMemSizeGridItem branch to Add that hooks VerifyRequested to NewMemSizeGrid_VerifyRequested, placed before the multi-parameter case. I will update the doc comments on Add and Insert to match. The pane can keep calling Insert, but its explanatory comment becomes false and should go. The test should build a grid with variable "vol", Add a "Scratch DM Memory" row with "vol*8", and assert that VerifyAll passes.